The scoring and settings scripts are hard to read and review. Conditions and PlayerPrefs key expressions are wrapped in layers of redundant parentheses. Counters use a vague name like `num`. The GameNameManager helpers call their fallback parameter `defaultUsed`. The Sudoku results screen declares a local variable with the same name as a UI field. Please tidy this code so the intent is obvious at a glance. Nothing a player sees may change: the stored PlayerPrefs keys, the score ordering, the best-score tracking and the on-screen text must all work exactly as they do now.

HighscoreManager.AddScore compares the new score against the stored "BestScore" for the current game, using -1 as the default so that even 0 beats an empty record. It records "BestDate" and "WasBestScore", then writes "LastScore". It then walks the "Score" + index keys until it finds one that reads back as -1. If the walk runs to `_numberOfSavedScores` or past it, every entry shifts down one slot before the new score and date are written. NumberOfScores uses the same probe, counting slots until the first empty one. The logic is fine. The trouble is that every condition is wrapped twice and every indexed key is built like `(gameName + ("Score" + num))`, so the key's shape and each test's meaning are buried. The counter `num` also means two different things: a slot index in one method and a count in the other.

I'll rename the counter to `slot` in AddScore and `count` in NumberOfScores. I'll drop the redundant parentheses around conditions and key expressions. I'm not adding helpers or routing these calls through GameNameManager's prefixed wrappers. That would be a nicer long-term shape, but it goes beyond cleanup and would make it harder to check that behaviour hasn't moved. The aim is output identical to what runs today.

The real hazard is string concatenation precedence. `gameName + "Score" + slot` evaluates left to right into a string, so it produces the same key as the nested form. But `gameName + "Date" + (i + 1)` and `gameName + "Score" + (slot - 1)` must keep their inner parentheses. Without them, `+ i + 1` would append the two numbers as separate text instead of adding them, and `- 1` on a string would not compile. I'll keep those groupings and remove only the parentheses that truly do nothing. The same care applies to the LevelManager text. There the conditional prefix stays parenthesised as a unit, and the rest concatenates left to right into the same string.

The companion files get the same treatment. The singleton getters in HighscoreManager, GameNameManager and LevelManager lose their doubled null-check parentheses. LevelManager's sound conditions become plain `&&` expressions. GameNameManager's GetString, GetInt and GetFloat rename `defaultUsed` to `defaultValue`, which matches their own doc comments. That is a parameter rename only, so positional callers are unaffected. Callers using named arguments would break, so it's probably worth searching for `defaultUsed:` across the project. In SudokuUIManager, the local `brainUsage` shadows the `brainUsage` UI field and forces `this.brainUsage.text`. Renaming the local to `lastBrainUsage` removes the shadowing and lets the field be referenced plainly. The sign logic stays as it is: a "+" only for positive values, and negatives keep their own "-".

Other scripts are probably written in the same style and would benefit from the same pass. I'll check each one with the same precedence rule in mind rather than deleting parentheses mechanically.

A test should pin the key strings and ordering. Start with cleared prefs for a fixed game name and add scores. The first one should land in "{game}Score0" with today's date in "{game}Date0", and NumberOfScores should count upward as scores are added. Fill every slot, then add one more. The old slot 0 should be dropped, the others should shift down by one, and the newest score should sit in the last slot. Best-score handling needs a case where 0 is recorded as the best on an empty record, and a case where an equal score leaves "WasBestScore" at 0. For LevelManager, the level text should match with and without `displayPrefix`. For the Sudoku screen, positive, zero and negative brain usage should format as before.